The player info window subscribes its UpdatePlayerData event to a handler named dellyUopdatePlayerDataWin. The name is misspelled and hints at a delay that does not exist, so anyone searching for the update handler or reading the listener setup gets misled. Give the handler a clear, correctly spelled name that says what it does. Behaviour must stay exactly the same.

Today the window adds a listener for ED.UpdatePlayerData pointing at dellyUopdatePlayerDataWin, and removes that same delegate on close. The handler only forwards the event to playerData.deleteFriendRefush. Nothing in it delays anything, so the "delly" part of the name is misleading, and "Uopdate" is a typo. A comment above the subscription already explains that this event reuses the friend-deletion refresh. I'm renaming the method to updatePlayerDataWin. This is part of a wider cleanup of unclear names in the UI code, alongside UnloadRuneUnit becoming UnlockRuneUnit, reqRank1 becoming reqRankBySubTag, and isSell becoming mode.

I'm not subscribing playerData.deleteFriendRefush to UpdatePlayerData directly. A named wrapper keeps this window's intent readable, and the comment still fits. The one thing to get right is that addListener and removeListener must both use the new name. Removal matches on the delegate, so if only the add side changed, the listener would probably outlive the window. The method is private, so other callers are unlikely, but I'll search the project for the old name, including any reflection or string-based binding, before I drop it. There is no logic change to test. A useful check is that opening and closing the window, then firing UpdatePlayerData, does not call deleteFriendRefush for the closed window.